The colour balance dialog does nothing today. Its form has red, green and blue sliders and the usual reset and OK buttons, but none of them are wired up. OK should shift each colour channel of the current picture by its slider's amount, and reset should bring back the picture as it was. Without this the menu entry is useless.

Right now form_colorbalance is an empty class. The controls are on the form: tbrot, tbgruen and tbblau for the three channels, okbut to apply and Button1 to reset. No handlers are attached to them. The sibling dialogs such as form_helligkeit and form_kontrast are being filled in the same way at the same time, so I follow their pattern. Both hold their own class_eventhandler, class_core and class_effecthandler. Reset calls core.RestorePicture. OK builds a 5×5 colour matrix, hands it to MatrixAnwenden on form_mainform.bild and then calls bildupdate. Errors go to ShowError with core.errortext.

Balance is brightness with a separate value per channel. I keep the identity matrix and put tbrot.Value/255, tbgruen.Value/255 and tbblau.Value/255 into the translation row, which is the last row, in the R, G and B columns. Alpha stays untouched. Each slider is meant to run from -100 to 100, but that range should be checked in the designer. At 0 on all three the picture must come out unchanged. A test should confirm that, and that moving only the red slider changes only the red channel.